A receipt label's font size and horizontal alignment are set in the receipt layout, but they are ignored when the label is shown. The preview draws every label at the control's default font, left-aligned. The printed page uses a fixed 9-point font with no alignment. A data label set to 14 points and centred should look that way in both places, so the receipt matches its format.

When ReceiptLabelProperty is set, the control applies the ReceiptLabel's bounds through SetBounds and fills in its text. It never reads p.FontSize or p.HAlign, so the control keeps whatever Font and TextAlign it already had. Next to the bounds, I'll build a new Font from the current FontFamily at p.FontSize and map HAlign to a ContentAlignment: Center to MiddleCenter, Right to MiddleRight, anything else to MiddleLeft. Keeping the family avoids changing typeface choices I haven't looked into. Building a new Font on every set probably doesn't dispose the old one, and that is worth a look later. I also assume FontSize is always a positive value; a zero or negative size would make the Font constructor throw.

The print path has its own 9-point monospace font and no alignment, so it needs the same treatment. Each label gets its own font at its size, and a StringFormat carries the alignment. The test should build a format with a data label at 14 points, centred. It should check the preview control's Font.SizeInPoints and TextAlign, then print and check the text's height and horizontal centre in the PDF bounding box.